Opening the Option Premium window as a user at level 3 crashes it, because no exchanges are listed at that level. The window should open normally with the exchange box empty and nothing selected, so lower-level users can still use the rest of the window.

The window's setup sets cboXch.SelectedIndex to 0 and then reads SelectedItem to fill _xch and look up _mid through UC.GetMarketID. For a user at level 3 the combo has no exchanges, so setting the index to 0 throws and construction fails. The fix I have in mind is to do that selection only when cboXch has items, and otherwise leave _xch and _mid unset. The comment about cboXch_SelectedIndexChanged firing should stay true whenever the selection is made. I could instead skip the whole exchange setup based on the user's level, but the item count is the actual cause, so that is the thing I check. I still need to look at the code that later reads _xch or _mid, to see whether it handles them being empty.

The test signs in at level 3 in a separate AppDomain. It builds OptionPremium, finds cboXch among its controls, and records the item count through SetData. Then it asserts the count is 0 and unloads the domain. This pins down that construction succeeds with no exchange listed.